The custom marshalers in the Autodesk.Max.Wrappers code, such as the NURBSBlendSurface one, spell the object type as the framework name `Object` in their ICustomMarshaler method signatures. Other parts of the codebase may use the C# keyword `object`. The signatures should use `object` consistently. Marshaling behavior must not change.

Right now CustomMarshalerNURBSBlendSurface writes `Object` in the signatures of MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData. That compiles only because `Object` resolves to System.Object. The keyword `object` is the same type, so the change is about style and consistency, not behavior. The same `Object` spelling shows up in the sibling marshalers for NURBSControlVertex, NURBSCapSurface, NURBSBlendCurve, NURBSChamferCurve, NURBS2RailSweepSurface, SSBooleanMouseProc, FaceSelectionValue and FaceDataFromPatch, so I'll change them all together and not leave a mix.

I'm only changing the spelling of the type in the parameter and return positions. The method bodies stay the same: null becomes IntPtr.Zero, a zero pointer comes back as null, and any other pointer gets a new non-owning wrapper. GetNativeDataSize still returns 8, and both cleanups stay no-ops. Because the types are identical, the ICustomMarshaler implementation and any overrides of the virtual methods are unaffected. The build succeeding is the main check. A round-trip test could confirm that null maps to null and that non-null pointers produce non-owning wrappers.